Every UI test class in the suite carries its own private copies of the helpers that pump the Windows message loop, wait for a condition, and raise a control's protected event method. The copies have drifted apart: different sleep intervals, different ordering of the check and the pump, different reflection lookups, and one with a hidden 20-second default timeout. Tests written against one class behave subtly differently from the same calls in another. I want one shared set of these helpers that every test class uses, with each timeout visible where the wait happens.

In the PDF test class, Pump(ms) loops on Application.DoEvents with a 5 ms sleep. WaitFor(condition, ms = 20000) pumps first, then checks, sleeps 10 ms, and checks once more after the deadline. Raise looks up the On<Event> method on the control's runtime type, using both public and non-public flags and matching the EventArgs type. The movie, flash and music classes each have their own Pump and WaitFor with a 10 ms sleep and no default timeout. Their WaitFor checks the condition before pumping. Their Raise looks only at non-public methods on typeof(Control). The EPUB class has a Pump that takes a "done" predicate, which makes it a WaitFor under another name, plus its own Raise that uses non-public flags only.

These are the same helpers with small differences nobody chose on purpose. The runner already has a static UiThread class that marshals test bodies onto the UI thread and rethrows their errors. That is the natural home for the shared versions. Test classes pick them up with `using static Tests.UiThread`, so call sites like Pump(300), WaitFor(...) and Raise(...) keep reading the same. I prefer that to a base class, because the test classes don't share a hierarchy and don't need one.

For the shared WaitFor I take the check-first shape the media classes use. It tests the condition, returns false once the deadline has passed, and otherwise pumps and sleeps 10 ms. Pump(ms) becomes WaitFor(() => false, ms), so the two share one loop. One behaviour changes: if the condition already holds, WaitFor now returns without pumping at all, whereas the old PDF version always ran DoEvents once first. The PDF callers wait for rendered images and thumbnails, so a condition that is already true needs no pump. Pump's sleep also goes from 5 ms to 10 ms for the PDF tests, which only makes the loop a little coarser. For Raise I take the PDF form: runtime type, public and non-public flags, and parameter types matched. That covers everything the narrower versions found, and it also reaches overrides on derived controls such as ImageViewer.

The shared WaitFor gets no default timeout, so that no file can silently rely on one. In the PDF class I therefore write 20000 into each call that used the default. That covers the width helper, the fit-page and fit-width checks, the right-page ink check, both thumbnail waits, and the wait for the three-thumbnail strip. The PDF class's own Pump, WaitFor and Raise go away. The EPUB class changes Pump(() => false, n) to Pump(n) and its predicate-style Pump calls to WaitFor. The movie, flash and music classes simply drop their copies. Any other test classes with private copies still need a look so that no shadowing or ambiguous overload remains.

The System.Reflection and System.Threading usings in the test files may now be unused, depending on what else those files use. The UiThread file needs System.Reflection and System.Windows.Forms added.

No new test is needed. What must hold is that the existing suite still compiles and passes with every waiting call now going through the one shared helper. In particular, the PDF thumbnail and rate tests should still get their full 20-second allowance, and the movie and flash Raise calls should still reach the On<Event> methods under the wider lookup.